Several test classes each carry their own private copy of the same two helpers. One pumps the WinForms message loop until a condition holds or a deadline passes. The other reads a private field off a control by reflection. The copies have drifted apart. They use different names (Pump, Get, Field), different timeout units (seconds in some, milliseconds in others), different sleep intervals and different binding flags. I want every test class to share one definition of each helper, so waits and field access behave the same everywhere. Duplicated plumbing also should not keep spreading as new tests are added.

In this scan-controller test class, Field<T> reads a field with Instance and NonPublic binding flags only. Pump takes a Func<bool> and loops with Application.DoEvents and a 20 ms sleep until the condition holds or five seconds pass. Other test classes repeat this with small differences. The welding tests have a Pump whose timeout is in seconds (default 10) and a Get<T>. The camera tests have a Pump in milliseconds with a 10 ms sleep. Another class already has a Field<T> that also includes Public, and it polls a grid and a camera display with a `for (i < 250) Pump(1)` loop. Nothing guarantees these copies stay alike, and the mixed units make it easy to misread a timeout.

I plan one internal static class in the test project. It will hold Field<T>, using the broader Instance | NonPublic | Public flags so it covers what every copy did, and PumpUntil(Func<bool>, int ms = 5000), which returns the final condition value. Each file pulls these in with `using static`. I am giving the pump a new name on purpose, and not simply promoting one of the Pump overloads. That way every call site is revisited and converted to milliseconds. The welding waits become 10000 and 30000 so their limits stay what they were. The counted-iteration loops become PumpUntil calls, and the camera's `Pump(() => false, 300)` stays as a fixed 300 ms pump.

Returning the condition lets later callers assert on the wait directly, though here the existing Assert lines still follow each wait. Here the calls keep the 5 s default, which matches the old limit. I also need to drop the now-unused System.Reflection and System.Threading usings where nothing else needs them. The Private constant stays, because OnCellContentClick is still invoked through it. No new test is needed. The existing tests must still pass with the same waits.